The two algorithm error handlers build their messages by looking up localized text with an explicit colon override that other lookups don't use. This should be cleaned up so these messages fetch their strings the same plain way, keeping the code consistent and easier to maintain.

When an algorithm fails to initialize or calculate, the handler formats a localized string with two placeholders: the failing item's argument (or the algorithm's `Name`) and `_parentModel.Title`. It then sends a notification and shows an error box. Both lookups currently pass `addColon: false` to `GetString`. I want both calls to use the plain `GetString(key)` form. I won't touch the formatting arguments, the `RemoveAlgorithm` call that happens before the calculation message, or the notification and error box.

The risk is in the default. I still need to check what `GetString` does when `addColon` is omitted. If it defaults to false, this is purely a readability change. If it defaults to true, both messages would gain a trailing colon after the placeholders, which is not what I want. I should confirm the default before dropping the argument. A test should check that each handler's message text matches the localized format exactly, with no extra trailing colon.